The Beamstory tests do not load the sample model the way a user does. The test helper copies the e2k and frame text into the data arrays itself and then calls a few loaders in its own order, so it can drift from what Enter Data really does. Earlier tests can also leave their tables filled. The tests should load the sample exactly as Enter Data does, starting from the empty state a new project has, so that they cover the real user path.

Right now OpenBeamstory reads model.e2k and model_frame.txt and copies them into _Data.E2kL and _Data.TxtL. It sets Ne2k and Ntxt to the last index. Then it calls load_line_assignment, design1_load_data, wall1_m_load_data and floor_m_load_data by hand. That copies part of Enter Data's job, and any check, order or extra step Enter Data has is lost. The real entry point is filepath1.load_project, which takes the e2k path, the txt path and a third argument that I leave empty. I'll call that and assert that it returns True, so a failed load shows up at once instead of as a confusing Beamstory failure later. load_project probably reads the ETABS version from combo_etabsversion, so I set SelectedIndex to 0 first, since no user picks it in a test.

There is also shared state. In the application, a new project starts in a new process, and the loaders probably assume tables like _Data.LineAssign, ColumnLine, BeamLine, Floor and DrawM1's Xdirection_axe and Ydirection_axe start empty. In the test run these are shared and outlive each test. So before loading I clear each of them with Array.Clear over its whole length. That works for the two-dimensional tables too. I won't reset every global I can find. These six are the ones I expect the loaders to fill, though the others may still need a look.

Going through the real loader can leave some cells as Nothing, for example a column's section field at ColumnLine(i, 14). The column drawing in DrawM1 calls ToUpper on it, which would throw on Nothing. I'll switch that check to InStr with CompareMethod.Text, which treats Nothing as empty and keeps the case-insensitive CIRCLE match. The tests should pin down that load_project succeeds on the sample and that Beamstory's Load still builds the same DG1 lines from the sample's beams.